Three things in the user service need fixing. CreateUser and SetStatus give callers no way to know whether they worked: creating a user who already exists, or changing the status of an unknown id, looks the same as success. Password reset links expire too early on some days, because the 24-hour window depends on the calendar day rather than on the time since the request. Also, the reset link token is built only from the user's id and the time of the request, and it should carry more than that. Callers need a clear outcome, and reset links should last a real 24 hours.

Today CreateUser awaits this.Create(user) and returns a plain Task, so any result from Create is lost. SetStatus does the same with Update. When GetUser(id) finds nothing it just returns, so a caller cannot tell a missing user from a successful change. The fix is to make both return Task<bool>. CreateUser returns the result of Create directly. SetStatus returns false when the user is missing and otherwise returns the result of Update. Throwing on failure would also work, but the underlying Create and Update already report a bool, so passing it through keeps things consistent.

The expiry bug is in ResetPassword. It computes SharedExtensions.ToDayEnd(DateTime.Now) - found.CreatedAt and accepts the request when TotalDays <= 1. Measuring from the end of today stretches the gap by however much of the day is left. So a request made yesterday, well inside 24 hours of now, can still come out at more than one day and be rejected, depending on when it was made. Subtracting CreatedAt from DateTime.Now gives the plain elapsed time, and the <= 1 day check then means what it says. The Used flag check stays as it is.

For the reset link, the token is Base64Encode of user.Id + "_" + cr.ToBinary(). I will add a third segment from RandomNumberGenerator.GetHexString(32), so the token holds more than the id and the timestamp. The stored ResetUrl is built from the same link string, and lookup probably matches on that, so nothing else should need to change. I still need to check whether any code splits the decoded token and expects exactly two parts.

Tests should check the following. CreateUser returns true for a new user. Calling it again with an existing user returns false, and the store still holds two users, which probably relies on Create rejecting duplicates, so that needs a look. SetStatus returns true on a known id and false on an unknown one. The mailed token decoded is not just "1_" plus CreatedAt.ToBinary(). A hand-inserted request dated 1439 minutes ago still resets successfully, which the day-end arithmetic would reject whenever that span crosses midnight. Callers of CreateUser and SetStatus elsewhere should still compile, since ignoring a Task<bool> result is fine, but they may now want to act on it.